The static singleton on StoreUI_Android is misspelled as InApp_Intance. Every caller, including the three peanut purchase buttons, has to repeat the typo. That is confusing and easy to get wrong. The accessor should be spelled correctly everywhere, and purchases should still go through unchanged.

StoreUI_Android exposes a public static field named InApp_Intance, which Awake assigns from GetComponent. PeanutsScreen wires its three PeanutsButton entries to call PurchaseClick(0), PurchaseClick(1) and PurchaseClick(2) through that misspelled field. The name is only a typo. Behaviour is fine, but anyone writing new store calls has to reproduce the misspelling. I'm renaming the field outright to InApp_Instance rather than adding a correctly named alias beside the old one, because two names for the same singleton would keep the confusion alive.

While in StoreUI_Android, I'm also renaming the unclear second parameter of purchaseFailed from sol to response. Its body doesn't use that parameter.

Because the field is public, any other script referencing InApp_Intance will stop compiling. I need to search the whole project and update every use, and probably check any platform-specific store scripts too. A clean build and a quick tap on each peanut button, confirming the right product index reaches PurchaseClick, is enough verification.